The dealer at the table never speaks: game messages appear, but no voice line goes with them. Each message should trigger the dealer's spoken clip for it. Clips should play one after another without overlapping, and only when the table is allowed to play sounds.

GameSoundStore holds the table's sound helpers, such as the chip sounds that build a clip name from a format string and call PlaySfx3D. These respect the store's own rules about when sound is allowed. Nothing here plays voice. So a message shown to the player has no dealer line, even though the voice clips are named after the message IDs. I am adding a small method that takes the message ID and asks SoundManager.instance to play the voice clip of that name. It is guarded by ShouldPlaySounds, so a table that is muted or inactive stays silent. Queuing, so that each line waits for the ones before it, probably belongs in the manager's PlayVoiceByName. That is better than positioning each line with PlaySfx3D, because 3D effects overlap and voices should not.

The `using Game;` directive seems unused now, so I drop it. I still need to check that nothing in this file depends on it. The callers that show messages have to be changed to call the new method. I also need to check what PlayVoiceByName does with an ID that has no matching clip. Tests should pin down three things: nothing plays when ShouldPlaySounds is false, the clip name matches the message ID, and consecutive calls queue rather than overlap.